Tests that change appSettings at runtime through the test machine helper do not take effect under Mono. The code under test keeps reading the old values, so tests that depend on a changed setting see stale configuration. Settings changed by a test should be visible to the running program right away on Mono, without writing the config file to disk. Also, test classes deriving from the installed-test base need to be able to add their own cleanup on dispose.

Right now SetAppSettings opens the exe configuration with OpenExeConfiguration, removes each key and re-adds it when the value is not null, then calls Save and RefreshSection("appSettings"). The idea is that RefreshSection forces ConfigurationManager.AppSettings to reread the file. On Mono it does not reread anything, so the in-memory configuration stays as it was and the change never reaches the code under test. Saving to disk is then just a side effect that can leak between runs.

Instead I want to edit the configuration object that ConfigurationManager already holds. I'll read the private static field configSystem through reflection, then its private instance field cfg, and cast it to Configuration. I touch ConfigurationManager.AppSettings after reading configSystem (and Assert it is not null) so the system is initialized and cfg is populated before I read it. From there I remove and add on that Settings collection directly, with no Save and no RefreshSection. The private field names are specific to Mono's runtime, so this relies on that. A test should set a key, read it back via ConfigurationManager.AppSettings, and check that passing null removes it. I'm also making InstalledTest.Dispose virtual so subclasses can extend cleanup. That might be used to restore settings they changed, but I still need to look at which classes override it.